The settings view model works out the reports folder with its own logic. The report service's default folder always points to Most\MostReports under local application data, so reports get written somewhere other than the folder the settings/information page opens. Both should use one folder.

Right now GetReportsDirectory in the settings view model asks Talritra for the game paths. It returns a MostReports folder under the first path. If there are no paths or the lookup throws, it falls back to Most\MostReports under local application data, and it logs the error when the lookup throws. ReportService.DefaultReportsDirectory is documented as the same folder the information page opens. In fact it always returns the local application data path. So whenever a game path exists, the two disagree: the page opens one folder and the service writes into another.

I'm moving the game-path-first logic, with its logging and fallback, into DefaultReportsDirectory. GetReportsDirectory then just returns that property, so there is one source of truth. I could instead make the service read the view model's result, but the view model sits above the common layer, so the dependency belongs the other way round. The edge cases to keep are a null or empty path array and an exception from the lookup, and both must still reach the fallback. A test should check that DefaultReportsDirectory follows these rules. Any other callers of the old fixed path still need a look.